The client setup code in the MEP namespace has a misspelled local variable, `conectionString`, which makes it harder to read and search. Fix the spelling so the name matches the `ConnectionString` property it feeds. Behaviour should not change; this is a readability cleanup that goes along with similar tidying in the sibling sender classes.

The constructor finds the client's config entry and throws an ApplicationException if there isn't one. It then reads the connection string from ConfigurationManager.ConnectionStrings using Config.ConnectionString. That value goes into a local named `conectionString`, which is then assigned to the ConnectionString property and passed to MessagingFactoryManager.GetMessagingFactory. The only problem is the misspelling. It makes a grep for "connectionString" miss this spot, and it reads like a typo next to the property it sets.

I'm renaming the local to `connectionString` at its declaration and at both places it is used. It's a method-local, so nothing outside the constructor depends on it. I'm keeping the local instead of assigning the property directly, because it keeps the factory call easy to read. The sender setup, Format and Path assignments stay as they are. The related cleanups in the other classes drop needless `requestStream`/`responseStream` aliases and a duplicated ScheduledEnqueueTime null check. No new test is needed; the existing ones should pass unchanged.